Enumerating section names is inconsistent. At the root, the settings entry is left out. For any other section, it comes back mixed in with the child section names. Callers asking for a section's children should get only real child sections, at every level, not an internal settings entry.

The enumeration method has two branches. When `section` is null or empty, it walks `_sections.Keys` and skips any name equal to `SETTINGS_KEY`. When a section is given, it walks that section's `root.Keys` and adds every name with no filter. A comment says outright that the settings key is filtered only at the root. So a nested section's settings entry leaks out as if it were a child section. Any caller that recurses over these names or displays them would then treat it as a section.

The fix is to apply the same `name != SETTINGS_KEY` check in the non-root loop and update the comment so it describes the uniform behaviour. I'm keeping the loop shape that already exists rather than refactoring both branches into a shared helper. Callers that relied on seeing the settings key for a nested section probably need a look.

A test should cover three cases:
- A nested section holding both children and a settings entry yields only the children.
- The root case is unchanged.
- A section holding only settings yields an empty enumeration.